A fight whose killing blow lands exactly on frame 1000, 2000 and so on is cut off by the frame cap before the kill is recognised, so the result is reported as both sides alive. Also, a unit that revives skips the rest of its per-unit handling. Kills on capped frames should count, and revived units should be handled like everyone else.

In the main fight loop, the HP sample is logged, and then `frame % 1000 == 0` breaks out before `endcheck()` runs. On a capped frame, any death that happened that frame is never checked, and `winner()` reports both sides alive even though one has died. The cap should be a fallback for fights that are still going, so I'll run `endcheck()` first and apply the cap only when it returns false. The HP sample stays before both checks, so the graph still includes the final frame. A test should kill a unit exactly on frame 1000 and expect a real winner. A fight where both sides live past 1000 should still stop there.

In the death-handling loop, the revival branch uses `DownStack("復活", 1)`, sets hp to 1, logs the revival, and then calls `continue`. That skips whatever comes after the if/else for that unit. I'll drop the `continue` so a revived unit falls through like a normal one. I still need to check what that trailing code does, to be sure it behaves correctly for a unit with hp 1.